The read-only business entities for vendor chains and vendor owners are kept as separate, parallel copies. cVendorChainReadOnly and cVendorOwnerReadOnly each declare the same ID, name, status and ACH bank fields and properties. The chain and owner contact and address classes repeat each other in the same way. Any fix or new field has to be made twice, and the doc comments have already started to drift apart. Screens that only need the ACH account or a contact should be able to treat chains and owners alike. Every existing public class name and property must keep working as it does today.

Today cVendorChainReadOnly and cVendorOwnerReadOnly are two independent serializable classes. Each has the same private fields: _id, _name, _status, _achBankName, _achRoutingNumber, _achAccountNumber and _achAcctTypeCd. Each exposes the same properties over them: ID, Name, Status, ACHBankName, ACHRoutingNumber, ACHAccountNumber and ACHAcctTypeCd. The only real differences are the two typed lists each class carries, contacts and addresses of its own kind, and the wording of the Status comment. The chain says code table 113 with "A" active. The owner says "A" active and anything else deactivated. The same copy-paste exists for contacts and addresses. cChainContactReadOnly and cOwnerContactReadOnly carry identical FirstName, LastName, ContactTypeCd and AddressTypeCd. The chain and owner address classes share the whole address field set.

The cause is that these classes were written as mirrors of each other rather than sharing a base. The fix is to lift the common ACH holder state into an abstract base, cAchHolderReadOnly. Both cVendorChainReadOnly and cVendorOwnerReadOnly then inherit from it and keep only their own contact and address lists. I am making the base MustInherit because a bare "ACH holder" has no meaning on its own, and nothing should construct one. The contact and address pairs get the same treatment through cContactReadOnly and cAddressReadOnly. The chain and owner subclasses become empty shells there, or close to it.

I could instead collapse chain and owner into one class with a type flag. That would break every caller that names the concrete types, and it would mix cChainContactReadOnly and cOwnerContactReadOnly lists into one. An interface is the other option, but it would still leave the fields and property bodies duplicated in both classes. Inheritance removes the duplication and keeps all the public type names, so existing callers compile unchanged. The derived classes keep their list property names, cChainContactReadOnlyList and cOwnerContactReadOnlyList, so binding code should be unaffected.

Serialization is the edge case I care most about. Both derived classes stay marked Serializable, and the base must carry the attribute too. Otherwise binary serialization fails on the inherited private fields. The base's field names match the previous ones exactly. That probably still needs a look if anything depends on a stored serialized stream, because with binary formatters the field names in the stream become qualified by the declaring base type. The merged Status comment has to honour both meanings: "A" is active, a chain's status comes from code table 113, and anything else is deactivated. I will also keep the ACHAcctTypeCd note about code table 196 on the base.

Beyond this file, the contact and address classes in the other entity file get the parallel refactor. I need to check whoever populates these objects, probably the data access or mapping code. Anything that used reflection or compared GetType exactly may behave differently now that properties are declared on the base. Screens that want to handle either holder can now accept cAchHolderReadOnly.

Tests should confirm the following. Each derived class still exposes and round-trips every ACH property and its own lists. Both types serialize and deserialize with all inherited values intact. A chain and an owner can both be passed where a cAchHolderReadOnly is expected. And the base cannot be instantiated directly.